This file no longer builds now that the error-handling types are reached directly rather than through their own `LWErrorHandler` namespace. The database-type enum members now use upper-case names. The logon path must compile again and still set the user's database type correctly from the logon information.

The file imports the `LWErrorHandler` namespace. The logon code fills a user object from `LogonInfo`, setting `DatabaseType` by upper-casing the configured string and comparing it with "ORACLE". A match gives `LWDatabaseType.Oracle`, and anything else gives `LWDatabaseType.SqlServer`. Elsewhere in the project, calls are moving from `LWErrorHandler.LWErrorHandler.LogErrorToDB` to `LWErrorHandler.LogErrorToDB` inside `LWPlatform`. So the handler is probably now a class there, and the old namespace import here becomes a dangling or clashing reference. The enum members are also being renamed to `ORACLE` and `SQLSERVER`, and the audit enum changes in the same spirit.

I could keep the old names alive with a using alias or extra enum members, but that just keeps two spellings around. I'd rather drop the import and use the new member names directly. The mapping logic itself stays the same: a case-insensitive match on "ORACLE", with everything else falling to SQL Server. The rest of this file still needs a look for any qualified uses of the old namespace. A test should pin that "oracle", "Oracle" and "ORACLE" map to `ORACLE`, and that any other value maps to `SQLSERVER`.